Several local variables across the game scripts have names that misdescribe what they hold. Examples are an accumulated wait called a lerp time, a count called an index, and a tap flag called swipe. Readers are misled about intent. Rename them so each name matches its role, with behaviour unchanged.

In FireController's WaitForCustomSeconds, the loop variable is called lerpTime, but nothing is interpolated. It only accumulates the game time that passes while m_game.CurrentState is PLAYING, until it reaches waitTime. Calling it waitedTime says what it is: time already waited. The accumulation, the pause check and the oldTime bookkeeping stay exactly as they are. This is a pure rename inside one coroutine, so I only touch the declaration, the loop condition and the increment.

The same cleanup runs through the other scripts. In WorldManager and RowManager, index becomes count, since it is a tally. In ManagerUI, swipe becomes tap, since it is true in TAP mode. In LanguagePanel, _method becomes _index. In GameManager's logging helpers, arg becomes className. In TextScore, newScore becomes scoreChange. Since ChangeScore is public, renaming its parameter could break any caller that uses named arguments, so I still need to check those calls. No test should change outcome. Existing behaviour, such as pausing extending the wait, should still hold.